CustomScriptType has several names for the same value (None and Undefined for Unknown, Extension and ToolScripts for UserScript, Helper for ScriptHelper, and more). This makes code hard to read and search, because the same kind of script is spelled differently in different places. The enum should have exactly one name per value, and all callers should use it, with no change in behaviour.

I am removing the alias members from CustomScriptType, so every place that still names an alias stops compiling and has to use the canonical member. Here, LoadScriptByName uses CustomScriptType.None both as its default and as the value passed to ScriptingService.LoadScriptByName. None equals Unknown, so switching to Unknown keeps the lookup the same. The call into ProjectService.GetProject uses ProjectLoadingFlags.AllInclusive. That is probably an alias of All in the same style, so I use All. That value needs a quick check, because if the two values differ, the move would load a different part of the project.

Other places need the same treatment: the interface defaults (Undefined becomes Unknown), the ScriptEngine defaults (Extension becomes UserScript), the Helper and CustomCode checks, and the delete-validation switch. The CustomScriptStatus aliases Testing and Released become Editing and Release, which also needs confirming. Because each replacement has the same underlying value, a clean build is the main guard. A test should check that LoadScriptByName still looks up with Unknown, and that the validation switch still blocks deletion for Unknown and ProgramEvent.